The invoice form's (FrmFatora) error handling still reports failures through FrmSilaErrorDetails, the error-details dialog under its old "Sila" name. That dialog is now FrmVelratoErrorDetails. Every failure path in FrmFatora, including SetItemCost and SetSar, should report through the renamed dialog. The reason is to keep the form compiling and to keep showing users the same error messages and context.

In this part of FrmFatora, the catch blocks of SetItemCost and SetSar call FrmSilaErrorDetails.ShowFailure. Each call passes an Arabic user message, the exception, a context string built with NameOf(FrmFatora), the FatoraForm owner and two empty detail strings. The error-details form now goes by FrmVelratoErrorDetails. Any call still using the old name will probably fail to build or will point at a stale type. The fix is a straight rename of the class reference. The message text, the exception variables (ex and exSetSar), the context strings and the arguments all stay as they are. ShowFailure's signature and the dialog's behaviour should not change.

FrmFatora is split across many partial files. The same rename has to reach the other call sites too: EnterItemCoreAsync, BarCreateHozma_ItemClick, FatoraDonAsync, SelectItemUnitAsync, SyncGiftLinesAsync, and the rest. I still need a project-wide search for any leftover FrmSilaErrorDetails references, including calls that use the shorter argument list. A test should check the build, then force a failure in SetSar or SetItemCost. The renamed dialog should appear with the same message and the same context string.